The client model is missing a few shared building blocks that other screens now need. The screen/function enumeration has no entry for the checker function. There is also no shorthand for building a two-part column name. Finally, callers cannot derive the quantity breakdown category from a quantity formula without repeating that logic themselves. Without these, the new checker work and the breakdown editing screens cannot use common helpers, and each caller would have to duplicate the rule.

The enum in this model currently stops at MITSUMORI_KANRI = 33, so nothing identifies the checker function. I add CHECKER with the value 36, not the next free number. The value has to match whatever ID the rest of the system uses, which probably means the server or menu definitions, so I need to confirm 36 there. For column names, MakeColumnName already takes three parts. Callers that only have two parts should not need to pass null each time, so I add an overload that forwards null as the third part. Its behaviour then stays tied to the existing three-part version.

The quantity breakdown category follows a simple rule. A null or empty formula maps to CategoryConstant.UCHIWAKE_SU_UCHI_KBN_0, and anything else maps to UCHIWAKE_SU_UCHI_KBN_1. I return int? to match the constants' usage in nullable fields. A formula made only of whitespace counts as "has formula", because only IsNullOrEmpty is checked. Tests should pin down null, "", a whitespace string and a real formula, and check that the two-argument MakeColumnName equals the three-argument call with null.